The shared core library that the CIBE schema migrations build on now lives under the InovarMais.Core namespace instead of MilaLia.Core. The migration classes, including the 2015.002 update that adds an "Aquisição" depreciation row for every inventory item that has none, still point at the old namespace. They no longer compile against the current library. The migrations need to reference the renamed namespace so the update project builds again and the CIBE database updates keep running. Nothing in their behaviour or in the SQL they issue should change.

Migration2015002 implements IUpdateBD and reports its target database through the Database property, which returns BdItem.CIBE from MilaLia.Core.Shared. It imports the DataRows and Dictionaries extension modules from MilaLia.Core.Extensions. Its helper routines read I_ClassificacaoInventario and I_AmortizacaoInventario with MilaLia.Core.SQL.Q against CIBE. The main query left-joins the depreciation table and keeps only items where Fk_Iventario IS NULL. That query also goes through SQL.Q. Every reference is written with the full MilaLia.Core prefix, so the renamed core library breaks all of them.

I want a pure rename. Every MilaLia.Core reference in this file becomes InovarMais.Core: the two Imports lines, the BdItem type on the Database property together with its return value, and the three SQL.Q calls. I could add a single project-level import or an alias so the code is shorter. That would change how the file resolves names and would differ from the sibling migrations. Keeping the same fully qualified style keeps the edit mechanical and easy to review. The SQL strings, the dictionary building and the 1900-01-01 date used for the rows all stay exactly as they are.

The same prefix appears in the other migrations. Migration2014001, 2014004, 2014005, 2014006 and 2015001 all have the Database property typed and returning through MilaLia.Core.Shared.BdItem. Migration2014001 also imports MilaLia.Core and passes MilaLia.Core.Shared.BdItem.CIBE to SQL.X. YearAndTableSetup2015005 calls SQL.X and SQL.Q with the literal 8 and uses DataRows.Try, all with the full MilaLia.Core prefix. All of these have to move together, or the project still won't build. Some files may still refer to MilaLia.Core in ways I haven't checked yet, and I should search the whole solution for the old name.

For verification, the main thing is that the project compiles with no references to MilaLia left. A useful check is that each migration's Database property still returns the CIBE value, or 8 for YearAndTableSetup2015005, same as before. Another is that running 2015.002 against a test CIBE database still inserts exactly one row per inventory item that has no depreciation row.